The TWorkbookGlobals parameter in the MD5Util constructor is named indexOrder. That name says nothing about what the argument is and makes the constructor harder to read. It should carry a name that plainly means the workbook globals, matching the same cleanup in the related readers. Behaviour must not change.

The MD5Util constructor takes a TWorkbookGlobals argument called indexOrder and only forwards it as the last argument to the base constructor, after workbook.AccessorSecond. The name suggests an ordering or index value, not the workbook-wide globals object. That misleads anyone reading the call. The same misnaming runs through sibling code: the Filenative constructor and its PrintString override, ResultSegment, AsyncEndpoint.TestAndInNotIn, and ClassD.CheckExists/TestSerializer. So I'm renaming it to globals everywhere together, so the code reads consistently.

This is a local parameter rename and nothing more. The forwarding order to base stays the same, the other constructor arguments and field assignments are untouched, and since C# callers pass it by position, call sites don't need edits. A quick search for any named-argument use of indexOrder is still worth doing. No new test is needed. The existing suite compiling and passing is the check that behaviour is unchanged.